The e-SAD destination type list offers option F, but an e-SAD draft (declaration type 3) accepts only destination types 9 and 10 under rule R196. Users can currently pick a value the declaration will reject. The list should offer only the accepted values.

Right now DictionaryDataProvider keeps a static EsadDestinationTypeCodes list with DestinationTypeCode.C, E and F. This is probably what GetDestinationTypeCodes exposes for the e-SAD form. Rule R196 allows only destination types 9 and 10 for the e-SAD draft. C and E match those, and F does not, so offering F lets a user fill in a document that will fail validation. The simplest fix is to narrow the static list to C and E. Rejecting F later during validation would be worse, because the user should not be able to choose it at all. I'll add a short comment citing R196 so nobody adds F back.

EsadChangedDestinationTypeCodes, which holds ChangedDestinationTypeCode.E and F, belongs to a different enum and a different rule, so I leave it alone. The existing generator test asserts the exact sequence returned by GetDestinationTypeCodes. It has to expect exactly C then E, which pins down both which values appear and their order.